The alert definitions for brake temperature, engine coolant temperature and engine oil temperature refer to channels only by bare numbers (10, 6, 9 for the inputs; 25 and 3 for brake control mode and brake setpoint). They also switch the brake off by writing a literal 0 to the control mode. This is hard to read and easy to get wrong, and it drifts if channel numbers move. The alerts should name the channels and the "no brake control" mode they use, like the channel calculation code does. Alarm behaviour must stay exactly the same.

Each of the three temperature alerts has a Detection delegate and an Actions delegate. Detection reads one input channel by index: 10 for brake temperature, 6 for engine coolant and 9 for engine oil. It compares the value against the DynoSettings limit with a hysteresis band through Helpers.Hysteresis.GetState. It then returns an AlertDetectionResult whose channel array holds that same number. While the alarm is active, the Actions delegate fetches channel 25 (brake control mode) and channel 3 (brake setpoint), sets both to 0, and collects their ChannelValue objects so the caller can pass the writes on. The numbers stand alone, helped only by comments. The 0 written to the control mode has no explanation in the code.

The channel configuration classes and DynoMath are already being moved to a shared ValueChannels set of named channel numbers: EngineRPM, BrakePower, DynoLoss, Speed, RollerRpm and so on. The alerts are the other big user of magic indices, so leaving them behind would keep two styles in the codebase. I will use ValueChannels.BrakeTemp, EngineCoolantTemp, OilTemp, BrakeControlMode and BrakeSetpoint here. The file's namespace sits under Dyno.Core.Configuration, where DynoMath imports ValueChannels from, so that probably resolves without a new using. For the control mode value I will write (int)BrakeControlMode.None. That enum lives in Dyno.Core.Models.Enums, so that import is needed.

I could add a small helper for the brake-disable block, since it appears three times with the same content. That is a separate refactor and would mix a structural change into what should be a pure renaming. For the same reason I am not touching the hysteresis logic, the descriptions or the settings lookups.

The risks are in the values, not the syntax. Each constant has to equal the number it replaces: BrakeTemp 10, EngineCoolantTemp 6, OilTemp 9, BrakeControlMode 25, BrakeSetpoint 3. BrakeControlMode.None must equal 0, otherwise an overheat alarm would write a different mode and might not actually disable the brake. I still need to check both in their definitions. The type matters too. AlertDetectionResult takes an int array built with new[] { ... }, and the Channels indexer takes an int. If ValueChannels were an enum rather than int constants, the array would infer the wrong element type. The const-int usage elsewhere (comparisons against Number, indexer calls) suggests int, but I will confirm it. The brake setpoint stays a plain 0, since that is a numeric setpoint and not a mode.

The comments inside Actions still say "channels 25 and 3". They stay accurate as long as the constants match, so I will leave them. Other places that refer to these five channels or to brake mode 0 by number, such as other alert sets or the UI, probably deserve the same treatment, but that needs a separate look.

A test should drive each alert across its threshold and assert that Detection returns the right active state and a channel array containing the named input channel. When Actions runs with currentState true, it should check that the brake control mode channel holds the value of BrakeControlMode.None and the setpoint holds 0, and that both ChannelValues are returned. A simple assertion that the constants equal the old numbers would also catch a wrong mapping early.